The KitchenStore test fixture's constructor copies SQLite.Interop.dll from the test base directory into the folder of the loaded System.Data.SQLite assembly, which touches the filesystem outside the test's own temp files. The fixture should only set up its own temp database path and loopback port, with no native-library copying.

Right now the KitchenStore constructor finds the folder that System.Data.SQLite.dll was loaded from and checks whether SQLite.Interop.dll exists in AppDomain.CurrentDomain.BaseDirectory but not in that folder. If so, it copies it across. Its comment says this is for Mono, in case the test runner shadow-copied the assembly away from the build output. After that the constructor points SqliteDB.DbPath at a GUID-named kitchen_*.db file under the temp path, then opens a TcpListener on loopback port 0 to pick a free port. That copy is a side effect on a folder the fixture does not own, and the check for it runs every time the fixture is built. Finding the native library is the job of the test runner setup, so I am taking the copy out and keeping the rest of the constructor as it is.

I am not changing the copy condition or adding a fallback, because I want no native-library handling in this fixture at all. The Path and File usings are probably still needed for the DbPath line. A test should confirm that KitchenStore still creates a separate temp database and gets a free port. Under the runner in use, SQLite has to load without the copy. Whether it does under Mono with shadow-copying still needs a look.